The value converters and a few nearby models use cryptic names such as v, t, p, c, tykey, x and R. These make the code hard to read and let the parameter names drift from the IValueConverter interface. Wanted: descriptive names throughout, with behaviour unchanged.

TimeSpanConverter implements IValueConverter with parameters named v, t, p and c. Convert returns Binding.DoNothing unless the value is a double, and otherwise turns seconds into a TimeSpan. ConvertBack returns TotalSeconds for a TimeSpan. The logic is fine. The problem is readability, and the names differ from the interface's value, targetType, parameter and culture. I rename them to match the interface. I keep the local pattern variable d because it is short-lived and clear in context. I could also tidy the bodies, but I leave them alone so the change stays a pure rename.

The same cleanup belongs in FontConverter's Convert (v becomes values), in ResourceItemModel (tykey becomes typeKey), in LyricModel's offset handler (x becomes previous) and in ShuffleListHelper's Random field (R becomes RANDOM, to match LIST). Every reference has to move together so the code still compiles. No behaviour changes. The existing converter tests should still pass, and a round trip of seconds to TimeSpan and back probably deserves pinning.